A few internal identifiers in the web service client library are misspelled: MaxMessageRecievedSize, NSHInformationiRetrieval and MessageRetrival. The misspellings make the code harder to search and easy to mistype. Correct the spellings throughout without changing any behavior, including the doc comment that mentions the path name.

The client factory keeps its size limits in internal fields. One of them is spelled MaxMessageRecievedSize. It defaults to 2147483647 (int.MaxValue), and OverrideMessageSizeDefaults sets it. The binding builder reads it into MaxReceivedMessageSize on the HTTPS transport, the HTTP transport and BasicHttpBinding. Right beside it is WCF's own correctly spelled MaxReceivedMessageSize, so the typo is easy to miss and awkward to grep. I'll rename the field to MaxMessageReceivedSize and update all three binding sites. In the same pass I'll fix the paths constant MessageRetrival, along with the Autosoft endpoint and its summary comment that use it, and the Nissan property NSHInformationiRetrieval.

I'm renaming rather than adding aliases. These members are internal or static and internal or private, so no outside caller should depend on the old names. Any reference I miss will fail to compile instead of acting differently. The value of the path string, "/MessageRetrieval", stays the same, so the endpoints that go out are unchanged. I still need to search the rest of the project for other uses, such as tests or InternalsVisibleTo consumers. A test should check that the override value still reaches MaxReceivedMessageSize on each binding type.